Rounding and wood-measurement helpers live in two places: the TTN preview, batch cost, label previews, total volumes and diameter-group lookup call WoodMeasurementUtility, while CalculateData in lorlaria.Android.Business already has its own half-away-from-zero Round. Two helpers for one calculation can drift apart and make printed prices, costs and volumes disagree. Every caller should use the CalculateData helpers so all figures come from a single rounding rule.

In the TTN preview model, the sale branches pass the supplier price through WoodMeasurementUtility.Round to 2 places. The stack (wtabel) cost is also rounded to 2 places. The sortiment and hlust costs stay unrounded, and that difference must survive. BatchItem's computed cost, the per-label volumes (4 places) and the GenericPreviewModel totals use the same helper. The diameter-group code calls WoodMeasurementUtility.GetDiameterEn. I am moving every one of these callers to CalculateData.Round and CalculateData.GetDiameterEN, so only one implementation defines the rule. I am not keeping a forwarding wrapper, because that would still leave two names for one operation. The other callers across the project still need a look so that none are missed.

The risk is semantics. CalculateData.Round rounds half away from zero, so 2.345 becomes 2.35 and −2.345 becomes −2.35. I need to check that the WoodMeasurementUtility version behaves the same way, or midpoint prices will change. CalculateData.Round treats zero with a negative sign factor, which should still give zero. I also want a one-argument overload that defaults to 2 decimals for the common price case. Tests should pin down that 12.345 gives 12.35, that a midpoint stack cost rounds up, that sortiment and hlust costs stay unrounded, and that the totals equal the sum of the 4-place label volumes.